In the percussion library, the arrow keys behave inconsistently. Stepping forward shows the next instrument's details, but stepping back, or wrapping past either end, only plays a sound while the old instrument stays on screen. The name shown on first opening also skips translation. Every arrow step should show the instrument it lands on, and the initial name should be localized.

Right now the forward step calls InstrumentInfo, which shows the instrument without playing it. The backward step and both wraps go through SetInstrument, which only calls Play on the matching entry in instrumentAudioSources. So pressing left, or wrapping to 15 or to 0, plays a sound while the previously shown sprite and name stay on screen. Separately, Start puts instrumentNames[0] straight into instrumentCurrentName. Other displayed names probably go through Language.Get inside InstrumentInfo, so the raw key leaks only on first open.

I'll have SetInstrument call InstrumentInfo before playing. Every caller then shows and plays, and I don't have to patch each call site. The forward step stays display-only. Showing the details probably hides the room, so a wrap now leaves the room inactive, and the existing wrap test has to expect that. I'll wrap the initial name in Language.Get and update the comments. Tests should check that the first name is localized on open, that stepping back shows the earlier instrument, and that both wraps show the instrument and play it.